Split-screen players on a gamepad need to be able to confirm an emote on the wheel with their Interact button. Today the wheel only plays what it is on when the open button is released. A keyboard-and-mouse player pressing E over a sticky wheel must not have it confirm anything, because E is an ordinary game key for them.

The wheel now belongs to each local player, and the split-screen player on the gamepad opens it with JoystickButton7. When the wheel stays open after a tap (sticky), the only ways to leave it are the open button or Cancel. A gamepad player has no click. So confirming the hovered emote with Interact (JoystickButton0) is the natural action for them. For the mouse owner, though, Interact is bound to E. Letting E confirm would close the wheel whenever someone reaches for that key. I will gate the confirm on the player's inputs being a gamepad rather than on which button was pressed. The binding is per player, so a remapped pad still works.

In the rules test I want to pin down both sides of this. The keyboard player opens the wheel with BackQuote, hovers, presses E, and the wheel stays open. The pad player tilts the stick, presses JoystickButton0, and releases the stick. After that the pad player's wheel is closed and they are emoting. Releasing the stick to zero comes after the confirm, so it does not check that the dead zone keeps the hover until the confirm. I also widen the class comment to name this rule.